The generated AUTOSAR automation interfaces do not agree on where the shared base types live. IClientServerApplicationErrorMapping takes IAutomationEntityBase and IAutomationBase from an Entities namespace and ORTargetAccessErrorKind from the AUTOSAR namespace. Sibling interfaces use still other namespaces for the same types, such as AutomationManagement, _AllInterfaces or GeneralTemplateClasses. These types are meant to live directly under torneTec.SystemDesk.Components.AutomationFacade, so the scattered references fail to resolve or point to the wrong type. The interfaces should refer to that single home consistently, and the references should not depend on the enclosing namespace.

Right now IClientServerApplicationErrorMapping inherits from IARObject plus Entities.IAutomationEntityBase and Entities.IAutomationBase. Its FirstApplicationErrorRefState and SecondApplicationErrorRefState properties return AUTOSAR.ORTargetAccessErrorKind. FindChildElements returns an array of Entities.IAutomationEntityBase. There is also a using directive for the Entities namespace. The related interfaces I'm fixing at the same time have the same problem with other namespaces: IFrameMapping uses Entities and Splittables.IMasterFile, IISignalIPduRefConditional uses AutomationManagement, and IPduTriggeringRefConditional uses _AllInterfaces. The base types are meant to live directly in torneTec.SystemDesk.Components.AutomationFacade, so every one of these paths is stale or inconsistent.

I'll write the references as fully qualified with the global:: prefix. A shorter relative name or a using directive could work, but this file sits inside a deep namespace under AutomationFacade.AUTOSAR. A partial name like torneTec.SystemDesk... is resolved from the enclosing namespace outward, so a nested namespace or type with a matching name could capture it. That is likely how AUTOSAR.ORTargetAccessErrorKind got in here in the first place. global:: makes the lookup start at the root, so the result does not depend on where the interface is declared. The Entities using directive then serves no purpose, and I'll drop it so nothing resolves through it by accident. The using for the AUTOSAR namespace and the GeneralTemplateClasses namespace stay as they are.

This only holds together if the types really exist at the AutomationFacade root. That means IAutomationEntityBase, IAutomationBase and ORTargetAccessErrorKind, plus IMasterFile, IAutosarProjectFile and IApplication for the other interfaces. I still need to check that no copies remain in Entities, AUTOSAR, AutomationManagement or _AllInterfaces. If duplicates remain, implementers would see two distinct interfaces with the same name. Classes that implement IClientServerApplicationErrorMapping must also have their member signatures updated to match. The interface is ComVisible, so changing the base interface identity may affect COM clients. I'll check whether the GUIDs and the dispatch layout stay stable.

A test should be a compile check across all the generated interfaces. It should also confirm by reflection that IClientServerApplicationErrorMapping is assignable to the root IAutomationEntityBase and IAutomationBase, and that both ...RefState properties return the root ORTargetAccessErrorKind. The element type of the FindChildElements return should be the root IAutomationEntityBase. Running the same checks against the sibling interfaces would catch any namespace path that was missed.